A few methods in the accommodation data-access class carry small clutter that makes them harder to read. GetCitiesbyState has a stray double semicolon, two existence checks store the scalar result in a temporary only to return it, and CheckUserStatus uses a pre-initialised flag returned after the finally block. Tidy these so the methods read directly, with no change in behaviour.

Right now GetCitiesbyState ends its SqlCommand construction with an empty statement after the semicolon. It compiles, but it looks like a typo. Two other methods open the connection, convert cmd.ExecuteScalar() to a bool named exists inside a try, return it, and close con in finally. CheckUserStatus declares count as false, assigns it inside the try, and returns it after the try/finally. Each of these can just return Convert.ToBoolean(cmd.ExecuteScalar()) from inside the try. The finally still runs and closes the connection before control leaves the method, so the open/close pairing stays the same.

In CheckUserStatus, the false default was never a real fallback. If ExecuteScalar or the conversion throws, the exception propagates either way and the trailing return is never reached. Dropping the variable therefore changes nothing observable. A null from ExecuteScalar converts to false through Convert.ToBoolean exactly as before, and DBNull would throw in both versions. No callers need to change, because the signatures stay the same. A test should confirm that each method still returns the stored procedure's boolean result, returns false for a null scalar, and leaves con closed after both success and an exception.